The POA issue info report is handed the same serialized check-book parameter payload twice: once in a generic hidden parameter and again in "pRecord". Only the report's real parameters should be filled, so the payload travels once and the parameter list is clearer.

In the else branch, the code base64-encodes the serialized _ReportCheckBookMasterParam and writes it to the parameter keyed by ReportParameterField.params_object. It then copies that value into "pRecord". That key only exists because RptPOAIssueInfo's constructor registers it as a hidden parameter, and the constant just yields its own name. The report probably reads only "pRecord", so the extra parameter is a duplicate that exists only to be copied from. I still need to check the report's bindings and scripts to confirm nothing reads params_object. The same cleanup is happening for RptFamilyMaster and RptGeneralMaster, whose placeholder parameters are also going away.

I'll assign the encoded string straight to "pRecord" and drop params_object from the constructor's registration list in the same step. The two must move together: removing only the registration would make the indexer fail at runtime. I prefer this over having the report read params_object, because "pRecord" is the parameter it is named and designed around.

Other callers of ReportParameterField.params_object need a look before anything else about that constant changes. The date parameters, pIsPrintDate and the rest stay untouched. A test should check three things:
- "pRecord" holds the base64 of the serialized parameter object.
- The report no longer exposes a params_object parameter.
- The report still renders as before.